After a merge, non-mail folders arrive as the wrong type. A Contacts or Calendar folder from a source PST appears in the merged tree as a plain mail folder, and the mail-only mode does not pick up mail folders as intended. Merged folders should keep their source folder's type.

The folder-creation code picks a folder type by comparing the source folder's DefaultMessageClass against IPF.* strings such as IPF.Contact and IPF.Appointment. Mode 2 also tests for "IPF.Note". But DefaultMessageClass holds item classes like IPM.Note and IPM.Contact, so none of these branches probably ever matches. Everything falls through to type 5, a mail folder, and the mode 2 check likely never treats a folder as mail. The numbers are also wrong for olDefaultFolders: contacts get 6 and calendar gets 10, where they should be 10 and 9.

I will compare against IPM.* classes and fix the mapping. Contact becomes 10, Appointment 9, Activity 11, StickyNote 12 and Task 13. Post moves from 13 to 5 and Note stays at 5. Unlisted classes still need a look at the else branch. I will update the comments to match.

The test adds Contacts and Calendar folders with IPF.Contact and IPF.Appointment classes to the second source. It asserts that the merged folders report IPM.Contact and IPM.Appointment as their DefaultMessageClass.